Several edit dialogs' property setters detach the grid-refresh handlers twice in a row: once right after the cast and again inside the null-check. The second call is redundant noise. Each setter should detach the handlers once before loading. The explanatory comment should sit with that single call, so the setters are easier to read and stay consistent.

In the server project configuration setter, _serverProject is assigned from value as ServerProjectConfigurationNode, and then DeleteGridRefreshEvents is called unconditionally. Inside the null-check block it is called a second time, just before chkRedundanceServer.Checked and the other fields are loaded. The inner call adds nothing, because the handlers are already detached at that point. The comment explaining why detaching is needed is attached to the redundant call, not to the one that does the work.

I am dropping the inner call and moving its comment up to the unconditional call. I keep the outer call, not the inner one, because it also runs when the value is not a ServerProjectConfigurationNode. Whether that null case should leave the handlers detached is worth a look in the rest of the setter, but I am not changing that behaviour here. The same duplicate shows up in the alarm, recipe, struct member, runtime config, multiplexer, unit class, global config and other server project dialogs, and I am fixing them all the same way. A test should check that loading a node does not write values back into it, and that a later edit still reaches the node.